The SDK bridge now reads and writes its JSON with the project's LitJson library. The platform glue, though, still builds every login payload and role report with the JsonData type from the supersdkUnity namespace. That leaves two JSON value types side by side, so game code and the bridge no longer agree on what they pass around.

The platform code should build its payloads with the same LitJson types the bridge uses. Login, role creation, login, level-up, VIP, task, honor and order reports must keep sending the same keys and values as today.

Today every payload in PlatformSDK is a supersdkUnity.JsonData. DoLogin and DoOtherLogin wrap DeviceInfo.DeviceIdentifier() under "deviceKey" and turn it into a string with ToString(), which goes out as the login "data". The SubmitData_* methods fill a JsonData with roleId, roleName, zoneId and similar fields, then hand it to SubmitData(JsonData). That method pulls values out with GetJsonDataString and finally calls SuperSDKUnity3D.call("submitData", paramMap). GetJsonDataString returns an empty string when a key is absent and otherwise converts the value it finds.

The bridge side now works on LitJson.JsonData throughout. Its JSON helper and its result-data wrapper both import LitJson, and the helper's own lookups rely on IsObject, ContainsKey, IsString and ToJson from that library. Keeping a second JsonData in the supersdkUnity namespace only for PlatformSDK would mean two parsers with subtly different behaviour. It would also leave an ambiguity waiting for any file that imports both namespaces. So I want PlatformSDK on LitJson.JsonData as well.

I could add a using for LitJson and write bare JsonData. But this file already spells types out with namespaces, and supersdkUnity types such as SuperSDKUnity3D are used here too. A bare name could collide while any supersdkUnity JsonData still exists. Fully qualifying every construction site, plus the SubmitData and GetJsonDataString parameter types, is explicit and leaves no doubt about which type is meant. The indexer writes stay as they are: the values are mostly strings from ToString() or nicknames, and LitJson accepts string, int, long, double and bool implicitly.

The edge cases are where the two types may behave differently. The login "data" string comes from jdata.ToString(). I need to check that the project's LitJson overrides ToString to produce the JSON text. Stock LitJson returns a type description for objects, and in that case ToString would have to become ToJson for the login callback to still receive the deviceKey. GetJsonDataString needs the same scrutiny. Its key-presence check and its conversion of a present value have to behave the same under LitJson. In particular, a string value must come back without quotes, and a missing key must still give an empty string rather than throwing. A JSON null stored for a field, such as an empty nickname, should be checked too.

Beyond this file, anything else that constructs a supersdkUnity.JsonData or passes one into PlatformSDK probably needs the same switch, and I should search the project for it. The SubmitData_* early returns, including the IsPlatformId("AND0052") gate for the task report, need no change. On the default channel, the callers still build their JSON and nothing is sent, as before.

A test should pin down three things. The deviceKey login string must parse back as an object whose only field is "deviceKey" with the identifier. GetJsonDataString must return an empty string for an absent key and the plain text for present string and numeric values. And a representative SubmitData_* payload must yield the same key set that the channel expects. The existing bridge tests already cover the outgoing funName and param shape, so these tests only need to cover the game-side payloads.